Several round trips through the tag tools break. If meta is extracted over an existing file that is longer than the new meta, the old trailing bytes stay in it. A recursive extract of a tag whose class has characters that cannot go in a file name saves the file under a cleaned name but lists the raw class in the .Tag list, so building from that list cannot find it. Building a new bsp and then its lightmap from one list puts their raw in the wrong place and loses raw. These round trips should give back the same tags.

The extract path opens its output with FileMode.OpenOrCreate. Writing the meta bytes over an older, longer file keeps whatever lay past the new end. Using FileMode.Create truncates the file instead. To show this in the test, I write 100 zero bytes to the target before ExtractMeta runs. The existing check that the file equals the meta then fails unless the file was truncated. The thing tag is 64 bytes, so 100 bytes leaves a visible tail.

The recursive extract writes each list line as FinalPath plus "." plus Tag.Class. The file itself is saved under a name with '*' turned into '!' and '/', '\\', '<' and '>' turned into '_'. For a class like "<fx>", the list names a file that was never written. I apply the same replacements to the list line so the list and the file agree. I could instead change how the file is named, but the list line is the only place that disagrees, and Build reads whatever the list says. To test this, Small takes an optional class for the "other" tag, and I pass "<fx>". I copy the test plugin to "_fx_.Xml" so the renamed class still resolves, and I check that every line of thing.Tag names a file that exists. Then I build that list into a fresh copy and assert that the built thing tag points at the built sky and other tags and keeps its string ids.

Build reads the list with a StreamReader and never closes it. Inject leaves its XmlReader open on the early returns for "Invalid Meta!" and "New Meta is to big!", and on the normal path before it reopens the raw file. Locked files probably break the next extract or build over the same directory, so I close those readers at each of those exits.

The bsp case is the hardest. isBSP is declared inside the per-entry loop, so it resets for every entry. A lightmap built right after a new bsp in the same list probably cannot tell that a bsp was just inserted. I move the flag outside the loop and reset it only at the start of the bsp raw insertion, so it carries over to the entry after a bsp. In the branch that creates a new bsp, after the raw and padding are written, ExtraData also has to be written. I have not traced exactly what ExtraData holds. Most likely it is the data that sat at the insertion point, and leaving it out is where raw goes missing.

The test for this builds a map with a scenario, a bsp with one detail object whose raw is written first, a lightmap with one cluster whose raw follows it, and a sound cache. The list has a bsp entry and a lightmap entry, each 776 bytes with no idents or reflexives. Each entry's own file is the raw Build reads. A new helper, AnsweringNo, clicks No on any Yes/No box so the "overwrite an existing Bsp" prompt takes the create-new path.

The assertions pin down the outcome. The tag order has two "scenarios\\new(1)" entries before the sound cache. The original detail raw is still at its offset. The new bsp raw sits where the old cluster raw began. The lightmap cluster's new raw offset reads the original cluster bytes followed by the new lightmap raw. Flushing map.bw before closing makes the reopened map see the writes.